The drag-run analyzer keeps its own private copy of the "wheel charge at moment t" lookup, and the wheel analyzer has the same helper, word for word. Two copies of one rule can drift apart, and then the drag result and the wheel result could report different battery levels for the same recording. I want one shared lookup used by both analyzers, so that a fix to it lands everywhere at once. The charge numbers the drag analysis reports must stay exactly as they are today: the last known value, or -1 when nothing is known.

DragAnalyzer has a private ChargeNear(wheel, t). It walks the wheel samples, skips any with ChargePct below zero, and keeps the last charge at or before t. If the first known sample already lies after t, it takes that one; if there is no known sample at all, it returns -1. Two places call it. The failure path calls it with rec.TriggerT, or with double.MaxValue when TriggerT is NaN. The success path calls it with t0. DragWheelAnalyzer has a private method with the same name, the same signature and the same summary, and probably the same body. That is plain duplication, and the same kind of cleanup is happening elsewhere too, for example the median helper and the point-in-polygon test.

I plan to delete the copy in DragAnalyzer, change the DragWheelAnalyzer version from private to internal, and call DragWheelAnalyzer.ChargeNear from both places. I could instead move it into a new shared helper class. But one of the two copies already sits next to the wheel data it reads, and both classes are in the same assembly, so internal visibility is enough and nothing new needs to be added. The arguments at both call sites stay the same, including the NaN-to-double.MaxValue fallback. Before deleting anything I still need to check that the two bodies really match in full: the skip of negative charges, the "take the first known sample after t if none came before" rule, and the break. If they match, the behaviour cannot change.

A test should fix the edge cases on the shared method itself. An empty list returns -1. A list where every charge is negative returns -1. When t comes before the first known sample, that sample's charge is returned. When t falls between samples, the last sample at or before t wins. With t equal to double.MaxValue, the last known charge is returned. It is also worth having a drag-analysis test that checks the reported charge on both the success path and the failure path.